In the IPP signal-processing wrappers, the property that reports whether a native pointer is set can throw an OverflowException in a 64-bit process when the pointer value does not fit in 32 bits. It should report correctly on both 32-bit and 64-bit processes.

Three nested wrapper types in this namespace each keep a `_pointer` field of type IntPtr. Each has a getter that decides whether that pointer is non-null by calling `_pointer.ToInt32() != 0`. The first of these getters already carries a comment admitting the problem. On a 64-bit process, a native allocation can sit at an address above the 32-bit range, and then ToInt32 throws OverflowException instead of returning a value. So a simple "is this handle valid?" query can crash, and it only does so for some addresses, which makes the failure intermittent.

ToInt64 would avoid the throw, but comparing directly against IntPtr.Zero is clearer. It uses the native width on every platform and needs no conversion. I'll apply the same fix to all three getters and replace the outdated comment. Ideally a test would force a pointer value above 0xFFFFFFFF on a 64-bit run and check that the property returns true without throwing. It should also check that a zero pointer returns false. Other ToInt32 calls on pointers in the project probably deserve a look too.